Two problems in the attendance retrieval form. First, when the server-address option is checked and the user asks to match report items, the tool calls the attendance web service directly. If that service has not been set up yet, or the server is unreachable or the address is wrong, the form fails without a useful message. It should instead tell the user, in Chinese, that the server could not be reached or the address is wrong, and include the error detail. Second, every time the form repaints, the user's machine selections are reset to the saved "选中考勤机" setting. The saved selection should be applied only once.

The report-item matching handler checks chbServerAddress and then immediately calls this._attendanceservice.GetReportItem(). It passes the result to _bfc.QueryDataSetByArrayByte and, if all three tables have rows, calls UpdataReportItem. Nothing creates _attendanceservice on this path, so it can still be null, and any network or URL failure throws unhandled. I will create the AttendanceService lazily when it is null, with its Url built from txtServerAddress.Text plus "/service/AttendanceService.asmx". I should check whether other places in the form build that URL the same way. I will wrap the call and the update in a try/catch that shows a Chinese message with ex.Message appended. A narrower catch for WebException is possible, but a bad address can fail in several different ways, so one broad catch around a user-triggered action is simpler and fits the rest of the form. One limit: if the service is created with a wrong address and the user then corrects the text box, the cached instance keeps the old Url. That probably needs a look later.

AttRetrieveForm_Paint reads the saved "选中考勤机" parameter and re-checks items in clbMachines. Paint fires repeatedly, so any manual check or uncheck the user makes is overwritten on the next redraw. I will add a _bmachineschecked flag: return early when it is set, and set it only once clbMachines has items. That way, if the list is still empty on the first paint, the saved selection is applied later when machines exist. Moving this logic to Load would be cleaner, but the list may be filled after Load, so guarding Paint is the least disruptive fix.

Tests should cover three things. An unreachable or bad address must show the error message and not crash. A valid server must still show "匹配成功!". After the first paint with items present, user changes to the machine checks must survive later repaints.